The platform services (crypto, hardware info, device/app info, trade launcher) are resolved through Avalonia's service locator. That coupling no longer works with the Avalonia upgrade the app is moving to. The Linux device/app info must still report the MAC address from the platform's hardware-info implementation, without going through the locator.

Right now LinuxDayLiveHardwareAndAppInfo.GetMacAddress asks AvaloniaLocator.Current for IHardInfo and calls GetHardwareInfo().MACAddress. The platform managers bind IHardInfo and the other services as locator singletons. The rest of the upgrade drops those bindings. X11PlatformManager.Initialize will instead assign HardInfoUtility.HardInfo directly, and it will build the DayLiveRecord over a new LinuxDayLiveHardwareAndAppInfo. So this class has to read the same static the manager sets. I could keep some locator lookup here, but nothing will register IHardInfo there anymore, so that lookup would always return null.

The ordering rule stays as it is: HardInfo is null until Initialize runs, and calling the method earlier throws. I'll update the comment to say that. With the new source there is no Avalonia usage left in the file, so the Avalonia using can go. A test should set HardInfoUtility.HardInfo to a stub and check that GetMacAddress returns the stub's MACAddress.